The field setup code refers to the same alternatives under several different names. This file uses PhysicalAlternativeType, TopoAlternativeType and GeometryAlternativeType. Sibling field managers use Physical, Topology, Geometry and Design. Having two vocabularies for one concept is confusing, and code written against one set of names will not build against the other.

Every field manager should refer to the physical, topology and geometry alternatives by one agreed set of AlternativeType names. Each alternative id, and the fields registered under it, should stay exactly as they are today. Only the naming changes.

This initialisation method looks up three alternative ids once each: physical, topology and geometry. It reuses them for every field registered in that alternative.

- HMIGeometry is keyed by GeometryElementType and converted with Units.LengthUnit.
- The two topology node id fields use SueUtilityElementType and take no unit.
- SegmentShapeType takes no unit.
- SegmentDiameter, SegmentRise and SegmentSpan convert with Units.DimensionUnit.
- Initialized is set only after all of these have been added.

None of that behaviour is wrong. The problem is that this file spells the alternatives as PhysicalAlternativeType, TopoAlternativeType and GeometryAlternativeType. The lateral and link managers spell the same things Physical, Topology, Geometry and Design.

I am moving the whole set of managers to one naming: PhysicalAlternative, HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative, plus DesignAlternative where a design alternative is used. In this file that means changing the three GetAlternativeId calls and the AlternativeType argument of each AddAlternativeField call.

I could keep the old members as aliases in the enum so nothing has to be touched. I would rather not. That keeps two spellings alive and invites new code to mix them again, which is the confusion this work is meant to remove.

The casing differs between HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. It is unclear why, but the references have to match the enum exactly, so I keep them as they are and do not normalise them.

Other files move with this one. A sibling manager registers the same segment fields plus the invert fields against SueLinkElementType, and it gets the same renames. The lateral manager and the link manager switch from the short names to the new ones. Some DomainElementType references also move: Link becomes BaseLinkElementManager and Lateral becomes LateralLinkElementManager. Any remaining users of the old AlternativeType names elsewhere in the project still need a look, because they will stop building once those names are gone.

This must stay a pure rename. A test should pin that each field is still registered against the same alternative id, element type and unit as before:

- geometry with the length unit
- topology node ids with no unit
- shape type with no unit
- diameter, rise and span with the dimension unit

It should also check that Initialized is true only after setup completes. A clean build with no old enum names left anywhere is the other check that matters.